Steel plate receiving for the Solnoren customer isn't supported. Operators scan a receipt, item, plate count, lot dimensions, location and pallet, but nothing turns that into a received weight. They work it out from length, width and thickness in the lot attributes times the item's material factor and the plate count. That weight then has to be spread over the receipt's open lines, received and put away in one step. In flagged zones each pallet needs a stacking sequence number. The handheld also needs a check, behind a system setting, that a pallet holds no stock yet for the owner and item.

The SolnoRen service in the customs declaration area has no path for plate goods. Receiving and putaway exist as processors, ReceivingProcessor and PutawayProcessor, and other services already wrap them in a quantum lock and a database transaction. Nothing here computes a weight from plate dimensions or numbers pallets at a location, so the RF flow cannot be finished. I need a public SteelPlateReceiving entry point and a small public pallet check the handheld can call before it. Both belong in this service, next to its existing helpers.

The weight is length × width × thickness, each taken from LOT_ATTR04, 05 and 06 and divided by 100. That is multiplied by the material factor in sku_udf.SKU_UDF9 and by the plate count. For 200, 150 and 2 with factor 7.85 and 10 plates that gives 4.71. These are free text fields, so CheckDecimal has to run before any Convert.ToDecimal, or bad input surfaces as a format exception instead of a business error. CheckZone runs right after the zone lookup, and CheckDetails after GetDetailForLot. I still need to confirm those helpers exist and fit this use. I fetch only ZONE_ID and Z_UDF1 through a small SQL join, because only the flag matters.

To allocate, I take the matched line ids, load their receipt_detail rows and check the total open quantity before allocating. The fill loop then never runs out of lines with quantity left. GenerateRDH walks the lines in order and takes each line's open quantity, EXPECTED_QTY minus RECEIVED_QTY. If a line can take all that remains, it gets the rest and the loop ends. So 3 and 5 open with 4 to receive gives 3 and 1. It uses the processor's own GenerateRDH per line, so history rows keep their normal shape. Each row then gets the location, pallet, lot attributes 03 to 06, and the plate count in LOT_ATTR08. The original count survives that way, since the received quantity is a weight.

For concurrency I lock on the receipt and line ids actually being received, built as OrderDetailAction groups. Locking the whole receipt, as OneKeyReceivingPutaway does elsewhere, would block unrelated lines. The lock is taken before the transaction opens. Receiving, CreatePutaway and pallet numbering share one transaction. The unit of work is flushed before the transaction commits, as elsewhere. On failure I reset the unit of work and roll back. A rollback failure is only logged, so the original message is rethrown as a BusinessException.

DealLpn acts only when Z_UDF1 is "Y". It gathers the pallets with positive stock at the location and loads their lpn rows. It takes the highest numeric LPN_UDF1, ignoring non-numeric ones, and writes that plus one on the received pallet, or "1" when none is numeric. It runs after receiving and putaway in the same transaction, so the new pallet normally already shows stock there. Its own row is then part of the candidate set, which matters if it already carries a number. If the pallet is missing from that view, inflpn would be null, and I should look at that case.

CheckLpnInventory returns "Y" only when setting SYS-Solnoren-10018 is on and the summed positive stock for owner, item and pallet is zero. Otherwise it returns "N", including when the switch is off. Tests should pin the weight formula, the split across lines, the error when the total open quantity is exceeded, and sequence numbering with and without numeric values. They should also cover the zone flag off and both switch states of the pallet check.